There are two bugs in the combo box control. First, when the drop-down has to open above the field, it sits too high, leaving a gap as tall as the field itself between the list and the field. Second, after the item source is rebuilt with fewer items, the selected index can point past the end of the new list. The list should sit just above the field, and the selection should stay valid.

GetDropDownPosition computes the below position as y + Height + 5 and the above position as y − Height − dropDownHeight − 5. It picks the above position only when a base view height exists and the list's bottom would go past it. The list's bottom edge should land 5 above the field's top, so it should start at y − dropDownHeight − 5. Subtracting the field's Height as well pushes it a full field height too far up. With the doc example (y 300, list 200) the correct value is 95, not 25. I'll fix that formula and correct the doc comment. I'll leave the below-position logic and the fallback when there is no base height alone.

Separately, the method that builds comboBoxModelList assigns SimplifiedItemSource without checking SelectedItemIndex. If the new list is shorter, the index can be out of range. Before that assignment I'll reset SelectedItemIndex to 0 when it is at or past the count. Resetting is a simple, predictable choice; clamping to the last item would be the alternative. An empty list still ends up with index 0, which is probably worth a look. Tests should cover the position for the documented example, plus a shrink of the source with a high selected index.